In the user information panel, a generic `num` variable is used for two unrelated things: the computed win/pass percentage and the title bar tab index. The names should say what each value means so the code is easier to read and maintain. Behaviour must not change.

Right now the pass-rate branch stores `Math.Round(levelPassed / chanllangeNUm, 2) * 100` in a local called `num` and writes it with a "%" suffix to `uIText_Probability`. Separately, `TitleBarNumber(int num)` hides `goData` and `goLevel`, logs the value, and switches on it to choose which tab to show (case 0 is the player data tab). The same name carries two meanings, so I'm renaming the local to `passRate` and the parameter to `index`. Both are local, so callers of `TitleBarNumber` that pass the argument by position keep working unchanged. I'll also drop the second `(double)` cast on `chanllangeNUm`. It's redundant once the numerator is a double, because the division is already floating-point.

The zero-challenge case is still covered by the existing if/else guard around this branch. Behaviour should stay identical. That means a test only needs to confirm the same percentage text for a sample levelPassed/chanllangeNUm pair, and the same tab activation for each index. Named-argument uses of `num` would break, so that's worth a quick search.